The skill-refining page inside the strengthen window has no end-to-end test. Nothing checks that it asks for the right refining stone for the card's rarity, or that it offers to sell one when the player has none. Nothing checks that a refine spends the stone and rolls the value the server reports, or that replacing keeps the new value after the window is closed and opened again. This flow takes paid items and changes card stats, so a silent break would cost players. It needs a regression test.

The test class already drives the game UI through helpers such as Open, Game.Click, Game.Wait, BoxSays, Answer, NextTip and Escape. It checks results against server state through Access, for example Access.coldTime. The refine flow goes hall.btnCast, then WinGroup's btn_succinct, then WinStrengthen and its RefreshSkillPage. It has no coverage yet. I want one test that walks the whole path a player takes.

The account starts with no stones, so I wait for propsNum to read "×0". I check that propsName matches GameData.GetProps(oldCard.Rare + 1), which pins the rarity-to-stone mapping. Pressing btnRfresh should raise the "洗炼道具不足" box. Answering "购买" opens BuyProps. Its buttons are wired as it starts, so I run one frame before using it. The name it shows should match the page, and the purchase tip should include "获得:…×1". The count should then reach "×1". The refine tip should say "洗练成功" and the count should drop back to "×0".

The new value appears only after the light-trail animation, so I wait on btnRplace.active rather than reading the value right away. I compare absolute values with Access.reSkillResult.skillValue because the sign may be applied differently on the client. That is probably about display direction, and I'd rather not guess at it. Replacing should tip "替换成功", copy the rolled value into oldCard, and hide btnRplace. Last, I escape, reopen the page and check the value again. This proves the server kept the change and not only the client view. No production code needs to change.